The scene tests lean on hand-fed workarounds because the simulated engine does not behave like the real one in a few places. Public array fields on scripts start out unset, so tests must fill them with empty arrays. Renderers never report becoming visible or invisible, so tests send those messages by hand. The animation test never checks that the instantiated path clip is actually playing. Touch pads give no way to exercise a double tap. I want the scripts to run against engine behaviour as it stands, so the tests prove the scripts rather than the stubbing.

At present several tests patch around engine gaps. The underwater test sets `disableEffects` to name `GlowEffect` and expects "10010", with blur on and glow off under water. The enemy tests assign `new string[0]` to `disableEffects` and empty arrays to `aiIdle.idleAnimations` and `idleSounds`, which suggests these fields would otherwise be null and break the scripts. The `AimOffscreen` test calls `SendMessage("OnBecameInvisible")` and `SendMessage("OnBecameVisible")` directly, so the visibility callbacks are never driven by the camera.

The root need is engine fidelity. Public serialized arrays should probably start as empty arrays, the way they do in a real scene, so scripts can iterate them without guards. Once that holds, the underwater test can drop its override. With nothing listed in `disableEffects`, the glow effect stays enabled under water, and the expectation becomes "11010". I would rather fix the engine than add null checks to each script, because the checks would only hide the mismatch.

For visibility, the engine should work out whether an object with a `Renderer` is seen by the main camera and send `OnBecameVisible` or `OnBecameInvisible` when that changes. The test then gives the enemy a `Renderer` and rotates the camera instead. Euler 270 on y faces the enemy and 90 faces away. I run `Engine.Run(2 / 60f)` rather than a single step, because the change in visibility and the aim update may land on different frames. Turning back to 270 for one step should restore identity rotation. Whether one frame is always enough there still needs checking against the engine's callback order.

The path test should also assert `first.animation.IsPlaying("Take 001")`. Checking only the speed does not prove the clip runs. In the player rig tests I am adding a double-tap helper that covers jump, raising the gun to aim, and firing. That probably depends on the engine's touch input tracking tap counts, so the input code needs a look as well. The fire check expects `bulletsLeft` to fall from 30 into the range 24 to 27. A range leaves room for frame timing.